The UI manager's screen identifiers are being renamed and regrouped: the lose screen becomes a "retry" section and the in-game HUD becomes a "play" section. The game manager still refers to the old names, so the project will not build once the UI manager is updated. It needs to use the new identifiers while opening the same screens at the same moments: end of a run, start of a run, pausing, resuming, and the unpause countdown.

Right now GameManager switches screens by casting UiManager.uiType values to int and passing them to UiManager.instance.OpenUi. It does this in five places. At game end it opens Lose. At game start it opens Game. When pausing it opens Pause. When the pause countdown finishes it opens Game again. When the unpause countdown begins it opens Pause. Because the UI manager now exposes its sections under a new enum, every one of these references breaks at once.

I'll point each call at the matching member of the new enum: Retry where Lose was, Play where Game was, and Pause stays Pause. I could keep the old uiType as an alias, but then two names would exist for the same screens. I could also change OpenUi to take the enum directly, but I'll leave the int signature alone. It is probably also called from elsewhere, possibly from button bindings, and changing it isn't needed for this rename.

Because OpenUi receives a plain int, correctness depends on the new enum's ordinals matching the panel indices inside UiManager. I need to check that against UiManager, and search the rest of the project for any other uiType references. A test should walk through start, pause, the unpause countdown, resume and game over, and check that each step activates the intended panel. A mismatched ordinal would compile cleanly but show the wrong screen.